Parts of the attack-trigger code are hard to read because many locals have names that say nothing, such as `num`, `num2`, `array`, `array2`, `vector` and `x`. Several loops also first copy an array into another local before iterating it. This touches the beam drawing, the check for a wizard near the pointer, and the radius preview. The projectile effect code has the same problem with numbered locals. I want these methods renamed and tidied so each value says what it is, with no change in gameplay behaviour. The point is to make future fixes in this area safer.

In `DrawBeamLine`, `vector` is the pointer's world position. `num` is declared as 0 and then set on the very next line to the beam's length, `Vector2.Distance(beamStartPos, vector)`. `x` is ±1 and flips the V texture coordinate: it is -1 when `normalized.x > 0`. In `IsAnyWizardInArea`, `array` holds the opponents, filtered by team with `Array.FindAll`. `vector` is the pointer. `num` is a squared-distance threshold of 1. `num3` is each opponent's squared distance from `CurrentBasePosition` to the pointer. `num2` counts the opponents checked that were not hits. The method also copies `array` into `array2` only to loop over it. The radius preview and the later opponents check do the same copy-then-iterate. None of these names tells a reader what the value is, and that is the whole problem. Nothing here is behaviourally wrong for this task.

I'm choosing names from how each value is used: `pointer`, `beamLength`, `vFlip`, `opponents`, `maxSqrDistance`, `sqrDistance`, `missedCount`, and `circleOffset` in the single-line-renderer branch. The separate declare-then-assign of the beam length becomes a single initialized declaration, because the zero is never read. The alias arrays go away and each `foreach` runs over the original array. A `foreach` over an array local behaves the same whether the local is the original or a copy of its reference, so this is purely cosmetic. I considered deeper cleanup, for example pulling the beam-length logic into a helper. I rejected it because it changes shape as well as names, and I want this work to be reviewable as rename-only.

There are a couple of spots where the code invites more than a rename. I'm leaving their logic exactly as it is. The `if (beamLength < 1f)` in `DrawBeamLine` has two branches that set the same `mainTextureScale`. The existing comment already notes this, so I keep both branches and only rename inside them. The counting in `IsAnyWizardInArea` is also kept as it is: increment per opponent, decrement and `break` on a hit, then compare against `opponents.Length`. When there is a hit, the loop stops early, so unvisited opponents are never counted. That still yields `missedCount < opponents.Length`, and `canPerform` is set to false exactly as before. Rewriting that into a simple found-flag would be a logic change, and it belongs in separate work.

I have to watch for name collisions in the renames. `opponents` becomes a local in `IsAnyWizardInArea`, and the lambda parameter `w` still reads `wizard.team`, so capture behaviour is unchanged. The later method already uses `opponents` as its own name, but that is a separate method scope. Whether a field with any of these new names exists on the class still needs a quick look, because a local would shadow it silently.

The same cleanup applies in the projectile effect code. There, `componentsInChildren`, `componentsInChildren2` and `componentsInChildren5`, `array` through `array3`, and `localScale2` and `localScale3` become `particleSystems`, `particleSystem` and `localScale`. Each `flippingPolicy` branch is its own block, so reusing the same names across branches compiles. In the `ParentWithChild` branch, `localScale` is declared once at branch level and reassigned inside the loop, as before, so there is no redeclaration.

Because nothing should change, a test should pin current behaviour. Texture scale U should equal `beamLength * 4`, and V should be -1 when the beam's direction vector has a positive x and 1 otherwise. The beam end should be pulled back by `offset` along that vector. `IsAnyWizardInArea` should add the first opponent whose base is within squared distance 1 of the pointer and set `canPerform` false. It should leave `canPerform` untouched when none qualify. The radius preview should still go green only when every opponent in range is `InBase`.